Flop's idle advice is supposed to help a player who has stopped touching the screen, but it rarely or never gets heard. Its idle trigger runs on a separate clock from the one that mutes Flop and Bing's chatter. The advice should come as the mute time nears, before the chatter stops, and a test should pin down that it does.

Today ConversationManager gates idle advice on FingerDrag.lastPressTime + IDLE_TOOL_TIME < Time.time. It does this in two places: the branch that starts an idle-advice round, and the style picker that forces ECSU_FLOP_ADVICE_IDLE 70% of the time. IDLE_TOOL_TIME also means "seconds a tool has been held". Conversations stop after IDLE_MUTE_TIME, a separate value. Because idle advice depends on one constant and muting on another, the two are not tied together, so the advice can come too late or never play. I'll tie both checks to the muting clock through a FingerDrag helper that reports when the player has been idle for most of IDLE_MUTE_TIME but not yet all of it. I won't add a second tunable constant, which would just recreate the drift. IDLE_TOOL_TIME stays, and its summary narrows to the held-tool meaning only.

The existing TheChatterStopsWithoutTouchesAndComesBackWithOne test should now assert that "Conversation UP: ECSU_FLOP_ADVICE_IDLE" shows in the window before the mute. The advice is random (a 50% chance and a 70% chance), so the seed probably needs changing to one that reliably produces it. The other assertions must still hold: silence after the mute, then voices again after "tap Table".